When I change only the move-in date of a person living at an address and then undo or redo that change, the person loses the address instead of getting the other date back. Undo should restore the earlier date and redo the later one, with the person still listed at the address. Without that, a plain date correction cannot be safely undone or redone.

The persons-of-address state turns the from and to strings into "id,date" entries and applies only the difference. Today it first adds everything in news.Except(olds) through AddAddressLocation and AddAddressToPerson. Then it removes everything in olds.Except(news) through RemoveAddressLocationId and RemoveAddressFromPerson. Removal looks only at the person Id parsed from the entry and ignores the date. When only the date changes, "Karl,1920" becomes "Karl,1925": the same person sits in both the added and the removed set. The new entry is added, and then the removal of the old entry, matched by Id and location, wipes it out along with the old one. Karl ends up with no address here at all.

The simplest fix is to run the removal loop before the add loop. A date change then really becomes "remove the person, then re-add with the new date". Matching removal on Id plus date would also work, but the removal API only takes the location Id, so reordering is the smaller and clearer change. I'll move the explanatory comment to sit above the removal loop. Pure additions and pure removals behave the same either way, since they touch different people. Entries with an empty first field are still not caught by the Length check, as before.

A test should put Karl at a new location with 1920, record the state, change the date to 1925, and record again. After Undo the date should read "1920", and after Redo it should read "1925", not an empty string.